Saving a production plan has two problems. The check for an existing plan opens a second database connection while the method's own connection is already open inside the scope, so the transaction can be promoted to a distributed one. And after inserting a new plan, the Seq read back is the table's last identity from any session, so two users saving at once can get each other's Seq. Saving should stay a local transaction, and each new plan must get back the Seq of its own insert.

Right now the save method opens `conn`, normalises `programacao.Data` to midnight, and then calls `Ler(programacao.Seq)`. `Ler` opens and closes its own connection. Because `conn` is already open at that moment, two connections are live inside the same scope, which is what can escalate the transaction to a distributed one. The fix is to change the order. I call `Ler` first and keep its result in a local bool. Only then do I open `conn` and branch on that bool. The two connections are then never open together. The branch logic is unchanged; only the timing of the call changes.

On the insert path, the code runs `ExecuteNonQuery` and then replaces the command text with `select IDENT_CURRENT('PcpPlanos')` before reading the result. `IDENT_CURRENT` is not tied to the session, so a concurrent insert, or any other insert into `PcpPlanos` in between, can hand back someone else's identity. I can't simply swap that second query for `SCOPE_IDENTITY`, because the parameterised insert runs through `sp_executesql` in its own scope. I'd rather append `select SCOPE_IDENTITY()` to the insert batch and run the whole batch once with `ExecuteScalar`. That keeps the identity in the same scope as the insert, saves a round trip, and avoids relying on a follow-up command on the same connection. The existing parameters still bind, because the text is set once before execution. `decimal.Parse` on the scalar's string still works for the numeric result.

A test should insert plans from parallel sessions and assert that each gets the Seq of its own row. It should also check that a save inside a transaction scope stays local, with no distributed identifier. Editing an existing plan should behave as before.